The confirmation dialogs for deleting impact analysis instances (both the published ones and a user's own) are built with a pop-in flag that the dialog view model no longer needs or accepts. These views have to compile against the updated dialog model while the two dialogs keep their look and behaviour.

This compiled view builds two confirmation dialogs with the same constructor call. The first backs confirmDeletePublishedImpactAnalysisInstances and the second backs confirmDeleteImpactAnalysisInstancesForUser. Each passes a list of DialogActionViewModel actions, the "confirmDeleteDialog" id, a named popIn: true argument, and width 550 and height 300. Each model is then rendered through _ConfirmPopin.cshtml. Since that partial is already a pop-in, the flag is probably redundant. The other project files being updated probably drop the parameter from the dialog model's constructor, so this named argument would stop compiling.

I'm removing popIn: true from both calls and keeping the id, width, height and actions as they are. Passing it positionally, or adding an overload just for these views, would keep a parameter that no longer means anything. I still need to check the .cshtml sources and any other callers that pass popIn. A test should confirm that both delete dialogs still render through _ConfirmPopin at 550×300 with the confirm actions wired to the same handlers.